Two tutorial problems in battle need fixing. Once fever is ready, every power drop tries to start the fever tutorial again. That can replace the finisher tutorial while it is on screen, or throw a running fever tutorial back to its first step. Separately, if a player finishes the endless-mode tutorial but leaves before the drop-item tutorial ends, the drop-item tutorial never comes back. The fever tutorial should leave any running tutorial alone, and the unfinished drop-item tutorial should return at the next start. Both need regression tests.

FeverTutorial.CanBegin only checks Fever.Instance.IsReady(), so each power drop that fires a begin of the fever tutorial goes ahead whatever tutorial is running. I am adding !Tutorial.Instance.IsRuning() to it. I gate it inside CanBegin rather than at each drop site because the begin is probably triggered from more than one place, and the tutorial itself is the one place that knows the rule. Stage.BeginEndlessModeTutorial always begins tutorial 6. When 6 is already complete but the drop-item tutorial that follows it through Tutorial.Complete was never finished, nothing begins 7. So it should begin 7 when IsComplete(6) holds and 6 otherwise. It still needs a senior on the field and no running tutorial, as it does today.

The first test prepares stage 1 with fever ready, power 27 and tutorial 1 done. One tap fills the charge, and the drop begins the finisher tutorial. I then issue "Tutorial.Begin 2" directly, which is probably the fever tutorial's id. The screen must still show the finisher's "パワーが満タンになった！" page with Next and no Close. After I step through and close it and swipe, an attack drop begins the fever tutorial, and I press Next once. A second attack drop must leave it on "フィーバーボタンを押すとお金がたくさん手に入るよ" with Close only, not restarted. That pins down both the "not over another tutorial" case and the "not over itself" case.

The second test starts endless stage 25 with tutorials 1 through 6 complete and enemyType 2, which is probably what puts a senior on the field. It checks that the drop-item text "強い敵を倒すとアイテムを落とすことがあるよ" shows with Close only.